The version list page in the setup wizard has two problems. Its "Buy a license from here" link does nothing when clicked. It should open the vendor's page in the user's default browser. Also, every time the page is shown and installed versions are detected again, each older version gets listed once more. Users then see duplicate entries and may pick the wrong one. Each version should appear exactly once.

The linkHome LinkLabel is set up in the designer code with text, tab index and tab stop, but nothing subscribes to its LinkClicked event. Clicking it has no effect. I'll wire up a handler next to the other linkHome property settings. The handler passes the vendor URL to Process.Start so the system's default handler opens it. A plain http/https URL is the simplest way to reach the browser without picking one myself. The file probably needs a using for System.Diagnostics if it doesn't have one yet, and I still need to check that.

DetectInstalledVersions only ever appends to VersionCodes and lboVersions. Its doc comment even says a second call adds duplicates to both. A host that calls it again whenever the page is shown therefore builds up repeats. I could guard it with a "detected once" flag, but then a rescan could never pick up an install that changed in between. Clearing both collections at the top of the method keeps each call a fresh scan and keeps the two lists index-aligned. That matters because callers such as the example wizard read VersionCodes[GetSelectedIndex()]. Clearing the list box also drops any selection, which is fine for a fresh list. I'll rewrite the summary comment to describe the new behaviour. A test should record a version folder containing BarcodePrinterApp.exe, call DetectInstalledVersions twice, and assert that both VersionCodes and the list box hold exactly one entry.